The business-layer methods for the purchase register, debit/credit notes, monthly approval lists, GSTR-2A settled invoices and CFS data call data-access helpers with meaningless names such as Holder159, Marker155, Marker217 and Marker445. Nothing in a name tells a reader what the helper does, and the doc comments repeat these names, so they explain nothing either. Each of these helpers should have a name that describes its job: updating invoices, clearing the register, reading approval lists and so on. The code should then read on its own. Behaviour, parameters and return values must stay exactly as they are.

Every public method in this class follows the same shape. It attaches the client database to the main connection through DatabaseSelector.AttachClientDBToMainDBConnection, makes one static call into a helper class, and then detaches through ConnectionCloser.DetachClientDBFromAttachedConn. The helper call is the part that differs from method to method, and its class name is the one thing that carries no meaning. Holder159.UpdateRecord, Marker217.GetList, Marker341.GetListDetails and Holder019.getListPCmpMDbApproval all look alike. I can only tell them apart by reading the enclosing method name or opening the helper itself. The summaries on DeletePurchaseRegister and DeleteCreditDebitNoteRegister name Marker155.DeleteAll and Marker073.DeleteAll, so the documentation is just as opaque.

The cause is simply naming. The helpers each have a clear, single purpose that I can infer from the call sites. Marker155 and Marker073 clear the purchase register and the debit/credit notes. Marker012 inserts notes and Marker321 modifies them. Marker403 and Holder195 return settled invoices and settled notes. Marker445 answers whether CFS data is available. So I will give each class a role name: InvoiceUpdater, PurchaseRegisterClearer, MonthlyApprovalListReader, Gstr2AListFor2BReader, MonthlyApprovalItemReader, Gstr2ASettledInvoiceReader, DebitCreditNoteSaver, DebitCreditNoteClearer, PurchaseDebitCreditReader, DebitCreditApprovalListReader, MonthlyDebitCreditListReader, MonthlyDebitCreditItemReader, DebitCreditNoteModifier, SettledNoteReader and CfsDataReader.

I could instead add a comment at each call site or wrap the helpers in well-named facades. Comments drift, though, and a wrapper layer adds indirection without removing the bad names. Renaming the types fixes the problem where it starts. I am deliberately not renaming the methods. GetList, getListPCmpMDb, getListPCmpMDbDetails and the rest keep their names and signatures, including the odd argument order in the detail readers, where ref webexception comes before Carry2AData and Carry2ADate. That keeps this a pure type rename with no chance of swapping arguments. The attach/detach calls and the SocketException handling around each call stay untouched.

The edge cases are mostly about consistency. Both doc comments that name old helpers must be updated, or they will point at types that no longer exist. The new names must not collide with existing types in the namespace, so I need to check for that. Some helpers are probably shared across files. The sibling classes I am touching call things like Marker175.UpdateGST2PurchaseDrCrRegister twice, so every caller of a renamed helper has to move together.

Beyond this file, the helper class declarations themselves need renaming. The same treatment goes to the other business-layer files that call Holder, Marker and SingletonHolder types for debit/credit reads, the GSTR-4 return and JSON, advance lookup and the ISD lists. I still need to search the whole project, including any reflection or string-based lookups, for the old names. A string reference would not fail at compile time.

A test should pin down that nothing changes in behaviour. The project must build with no remaining references to the old type names. The existing paths must return the same results for the same inputs, in particular DeletePurchaseRegister, the approval list and detail readers, the settled-invoice and settled-note queries, and the CFS check. A simple assertion that no type named with a Holder or Marker prefix remains in the assembly would help stop this from creeping back.